The shared base class for the encryption utilities has a few problems. Its debug and trace output names the abstract base class instead of the concrete utility actually in use. When it rebuilds an RSA private key from stored key material for decryption, it marks that key as public. It also does not declare signing, certificate retrieval or version reporting, so concrete utilities are not held to that contract. The class should log the real type, treat the decryption key as private, and require those operations.

In LoadProperties, myClassName is set from typeof(EbAbstractEncryptionUtils), so every subclass reports the base name in its logs. Using GetType().FullName names the concrete implementation, such as the default utils loaded by the factory, which is what someone reading a trace needs. I won't put a name override in each subclass: one line in the base covers them all. In the private-key decryption path, the modulus and private exponent come from the parsed private key, but RsaKeyParameters is built with its isPrivate flag set to false. BouncyCastle uses that flag when choosing padding and engine behaviour, so the key has to be flagged true before cipher.Init(false, privKey). Only the modulus and private exponent are used, not CRT parameters, so this stays a plain private key.

The class offers concrete operations but leaves Sign, GetCertificate and GetVersion undeclared. Their inheritDoc comments suggest they belong to an interface the base implements. Declaring them abstract keeps the base abstract and makes every subclass implement them. I still need to check that each subclass overrides them with matching signatures. Tests should decrypt data encrypted with the card's public key back to the original bytes, and should check that the logged class name is the concrete type.